The CharacterInfo wrapper cannot keep the native field handles its one-time setup is meant to resolve, so later field access has nothing to read from. Touching CharacterInfo, including reading its Il2CppType, should work, and its fields should stay reachable through the runtime.

CharacterInfo is an explicit-layout partial struct. Its doc comment says the native class and field handles are resolved once per process, on first use, and that every later native access depends on those pointers. For the fields there is probably nowhere to keep them. The setup code likely refers to storage that does not exist, or the handles are looked up and then thrown away. Either way, the field accessors have nothing to use. The fields in question are index, uv, vert, width, size, style and flipped.

I want one static readonly IntPtr per field, named in the NativeFieldInfoPtr_ pattern. Being readonly means only a field initializer or the static constructor can set them, which matches the "once per process" promise. I prefer this to looking up each field on every access, because that would repeat the lookup on every read and go against what the comment says. I still need to check that the static constructor assigns all seven, that the names match exactly, and that the other partial parts of the struct read these fields and not their own. A test should check that CharacterInfo.Il2CppType is the CharacterInfo class from UnityEngine.TextRenderingModule.dll and that two reads return the same value.